The AMC Send File window connects to the machine from a background thread, which then sets control state, including the title and button enablement, from off the UI thread. The Port Settings reconnect has the same problem. The connection should still start only after the window appears, but all control updates must happen on the form's own thread. The View DSA dialog should also be released once it is closed.

Today the form's Load handler starts a new Thread running TryConnectMachine, and the comment on it admits that the method sets control state from that thread. btnAMCPortSettings_Click does the same thing through the delegate's own BeginInvoke, which runs on a thread-pool thread. WinForms controls belong to the thread that created them, so these updates are cross-thread calls. They can throw, or they can leave the title and buttons in a half-updated state. The goal was only to let the form appear before ReadMachineParam talks to the port. Control.BeginInvoke on the form does that: it queues TryConnectMachine on the form's message loop, Load returns, the form paints, and then the connect runs on the UI thread. I could wrap each control access inside TryConnectMachine in Invoke instead, but that scatters marshalling through the method. Queuing the whole connect is simpler, and it matches what I'm doing in the ICUT interface form. The trade-off is that the UI is unresponsive while the port read runs. A posted BeginInvoke needs a window handle; in Load one probably exists already, but that is worth confirming.

While I'm here, viewDsaForm is shown with ShowDialog and never disposed. Modal forms are not disposed when they close, so I'll dispose it after ShowDialog returns. The existing test helper waits until the title changes and btnAMCSendReturn is enabled again. That should still pass with the connect pumped through the message loop, and its comment should describe the queued connect.